When a measurement set is initialised through the short Init overload, which takes no ppm value, its SD scale factor comes out as 101 instead of 1. Corrected slope distances are therefore inflated about a hundredfold unless someone sets Ppm afterwards. Only a ppm the user actually supplied should scale the distance. A ppm left unspecified should behave like no ppm and give a factor of exactly 1.

The short Init overload forwards Math.Pow(10, 8) as ppm with all three apply flags false. The 10^8 is meant as the project's "not set" marker, the same 1e8 that alignment reading uses for a missing value. GetPpmSdFactor only treats NaN as "no user value" and otherwise returns 1 + Ppm / 10^6. So the marker becomes a real ppm of 10^8 and the factor is 101, as the existing comment even admits. I could pass NaN from the short overload instead. But other places probably store the 10^8 marker in Ppm too, for example anything read from job files, so the safer fix is for GetPpmSdFactor to recognise the marker. I'll test Ppm < Values.UNSET alongside the NaN check. Any value at or above the marker falls back to 1.0, and ordinary user ppm values stay well below it. I'm assuming UNSET equals 10^8, which I should confirm. Both comments need updating to describe the new behaviour.

A test should pin down that the short Init yields a factor of exactly 1. It should also check that NaN gives 1, that 20 ppm gives 1.00002, and that a corrected slope distance applies only a user-supplied ppm.